The warning dialog (F21注意MSG) is opened by hand in many places, each setting Program.MsgTitle and Program.MsgContents first. The notice shown when the limited edition expires repeats this boilerplate. Every caller should show the dialog the same way, with identical title, text and behaviour.

At the expiry notice, the code sets Program.MsgTitle and Program.MsgContents, creates an F21注意MSG, calls ShowDialog, and then calls Environment.Exit(0). Several other forms have their own private Message(title, contents) helper, and those copies are identical. Others, like the nickname check, write the same four lines inline. I'm putting a single public static Message on F21注意MSG itself. Then every form, including this startup path, calls one implementation. A fresh private copy per form would keep the duplication. A helper on Program would put dialog code somewhere unrelated to the dialog.

Behaviour here must not change. ShowDialog is modal, so Environment.Exit(0) still runs only after the user closes the notice. The title and message strings go through verbatim. The helper still goes through the shared Program fields, which the dialog probably reads when it loads. A check should confirm that the same title and text appear and that the program exits once the dialog is dismissed. The other forms' private helpers and inline copies need switching over in the same pass.